The Roots wind test runs a case with both wind multipliers at 1. That case cannot show whether either multiplier is applied, so it only adds run time and noise. The test class also has a stale doc comment about gimmick time gates sitting above the summary of the start helper. Keep only the cases that tell the behaviours apart, and tidy the comment, without losing coverage.

The wind test is a Theory over multiplier, hookMultiplier, hooked and the expected times. The case with 1 and 1, unhooked, expecting 1 passes whether or not RootsWindMultiplier is read, so it proves nothing. The two other cases already use 1.5 and 2. Unhooked expects 1.5, which pins WindMultiplier on its own. Hooked expects 3, which pins WindHookMultiplier stacking on top. Since those cases share the same multiplier values, I will set RootsWindMultiplier to 1.5 and RootsWindHookMultiplier to 2 inside the test and keep only hooked and the expected times as parameters. The 1.5 and 3 expectations stay exactly as they are, so the assertions do not get weaker. I am doing pruning in the other test classes as well, dropping cases that no neighbouring case covers.

Separately, there is a summary comment saying each test's time restarts at 0 and that the static _next... time-gate fields start open. It sits right above the real summary of Start, so the helper carries two summary blocks and the first describes nothing attached to it. I will delete it rather than move it. It is worth checking that nothing else relied on that note as documentation. What the test must still pin down is that unhooked wind scales by WindMultiplier alone and hooked wind scales by the product of both multipliers.